The doc comments on the IMU chart lane assignment logic (ChartLaneLayout) still carry internal planning labels such as a phase code, an item number and a release version. A reader of the code cannot use these references, and they will age badly as the project moves on. The comments should state only the design intent and the behaviour contract, such as empty units sharing one lane, with no tracking labels.

The summary of ChartLaneLayout explains why lane assignment is its own pure piece of logic and says Core tests lock it down. It tags those tests with a phase code. The units parameter doc explains that empty-string units are grouped into a single lane. It adds a parenthetical with a phase, an item number and a version string. These labels point at planning artifacts outside the code. Once that bookkeeping moves or is forgotten, they become noise or misleading. The behavioural statements stand on their own: the tests are dedicated to this logic, and empty units count as "unit undetermined" and share one lane.

I'll remove only the labels and keep every contract sentence word for word. The returns clause, the laneOf length rule and the null-as-empty rule stay untouched. I won't rewrite or expand the prose, because the aim is cleanup, not respecification. Nothing about behaviour changes, so no test needs to change. Other files carry the same kind of tags, so I'll probably sweep them the same way for consistency. I'll also check that no test names or comments rely on those labels to cross-reference this file.